Mines fire more than once. A land mine (weapon type 1) goes off again on every creature collision after it is already armed. The Easter egg mine (type 3) does the same. Each mine should trigger once, the same way the trigger path already behaves.

In the collision handler, the type 1 case sets inUse, retags the object as "Pain" and turns off its Halo behaviour. It does all of this even when inUse is already true, and the existing comment says this differs from the trigger path. Case 3 only checks that SC_Object.used is true, so any later collision runs the whole setup again. The repeat is probably what re-fires the pain tagging and the effects. I don't want to rework the switch or move the check above it, because other weapon types may need repeated collisions. So I'm adding a per-case guard on inUse. For type 1 that is an early break. For type 3 it is an extra !inUse condition alongside the existing used check. The stale comment also gets rewritten.

Two other pieces of work are separate from this. The touch input gets a null guard for a second finger when the first finger hit nothing. The homunculus head's death sound now respects produceSound. A test should check that a second collision on an armed mine does nothing new. For example, audio or effects should not play again, and it should not re-run what a single arming already ran.